When a program changes one of the ledger account link IDs on this record, such as the WIP, tax, stock, sales, cost-of-sales, customer control, supplier control or recovery account, reading the matching account object afterwards can still return the account that was loaded before the change. The ID and the object then disagree, and postings or reports may go to the wrong general ledger account. After any ID is set, the matching account object should reflect the new ID.

Each ID property, for example WIPAccountID, reads and writes a link field on record, such as M2WIPLink. Next to it is a GLAccount property, such as WIPAccount, which probably loads the account lazily and caches it in a private field (wipAccount, taxAccount, stockAccount and so on). The setters only write the link field, so once the object has been loaded, a later change to the ID leaves the stale object in the cache. That is the cause of the mismatch.

The simplest fix is to clear the cache field in each ID setter. The next read of the account property then reloads from the new link. I prefer this to looking the account up right away in the setter, because that would do a lookup on every assignment, including during bulk loading, even when nobody reads the object. I also prefer it to checking the cached account's ID on each read, which would spread the logic into every getter. I should confirm that each getter really treats null as "not loaded yet", and that setting the object property, if it can be set, still keeps the ID and the cache in step. The supplier cache field is spelled suplierControlAccount, so I have to use that existing name rather than the correct spelling. I also need to check whether other code writes the record's link fields directly, because that would skip the clearing.

A test should load an account through each property, set the matching ID to a different account, and assert that the property now returns the new account. It should also check that setting the same ID again still gives an object with that ID.